In the collector code, several local variable names no longer say what they hold. This makes the validation, real-time collector management and polling paths harder to read and review. In the system validation loop, the captured exception is called exMessage even though it is the whole exception. The real-time collector loops use the generic collectorEntry. I want these locals renamed so each name matches its contents, in step with similar cleanups across the other collector files. Behaviour, log text and error strings must stay exactly as they are. This is a readability change only.

The validation loop runs for each system that has pollEnabled set. It presets a TestConnectionStatus, runs the test, and in the catch sets Status to false and stores the exception in a local named exMessage. When the status is false, it passes that exception to Logger.Error. It also appends "; ex: " plus its Message to the joined ErrorMessages in the errors array. The name suggests a string, but the variable is an Exception that is used both for its Message and as the logged exception object. That mismatch trips readers. I will call it testException, because it is the exception thrown by the connection test.

Three loops over _rtCollectors name the loop variable collectorEntry. The first iterates a ToList copy because it removes entries whose System.id matches sysId. The second walks the live list, sets ServerLoggingTarget.CurrentContext, logs and disposes each collector. The third queues PooledRealTimePoll for any collector not already IsQueuedOrPolling. "Entry" hints at a dictionary or some wrapper, but the element is a RealTimeCollector. The field is _rtCollectors, so rtCollector reads naturally and matches the field name. I prefer that to a plain "collector". That word is probably already used elsewhere in this class for the non-real-time collectors, so it would be ambiguous.

I could also restructure things, for example by folding the exception message into the result object. I won't. The goal is names only. Changing control flow would mix a behavioural change into a cosmetic one, and the catch-then-check order depends on the catch setting Status to false. The other collector files get the same treatment: renaming locals like end to elapsedSeconds and build to assemblyPath. Consistency there argues for keeping this file equally minimal.

The edge cases come down to not changing anything observable. The null check on the exception before reading Message must survive the rename, since a test can fail without throwing. The ToList copy in the removal loop must stay, and so must the comments explaining why one loop copies and the other does not. Log format strings and their arguments keep the same order. I also need to make sure the new names don't shadow another local or a field in those scopes. In particular, rtCollector must not clash with anything declared in the enclosing methods, which still needs a look.

No new test is really needed. The existing build and tests should pass unchanged. If anything, a test should pin down the failure entry for a system whose test throws: the joined messages followed by "; ex: " and the exception message. A test for removing a collector by sysId should confirm the matching collector is disposed and removed while the others stay.